In BossPincer's handling of player bullets hitting a hit area, the bullet's damage value is held in a local named `temp`. The name hides what the value is, which makes the armored and unarmored damage paths harder to read. Rename it to something descriptive, with behaviour unchanged.

When a hit area's other object carries the player bullet tag and `canBeDamaged` is true, the code reads `damage` from that object's `ProjectileStraight` component into `temp`. It then calls `TakeDamage` with `(int)(temp * hitArea.damageReduction)` in two places. In the armored branch the extra arguments are 1 and false. In the unarmored branch it calls `Stagger()` first and passes 0. A reader has to trace back to learn that `temp` is the bullet's damage, so I'll call it `bulletDamage`.

This is a pure rename inside one local scope. I'll update the declaration and both uses, and leave the scaling, the cast and the `TakeDamage` arguments exactly as they are. Before picking the name I'll check nothing else in that scope is already called `bulletDamage`. No behaviour changes, so no new test is needed. Existing damage behaviour for armored and unarmored hits should stay identical.